The code that reads a machine's system-function combinations from the machine database no longer builds. It calls query and field-access members the database record API apparently no longer has. It also compares against SysFunction values that do not exist: None, KC and AS. The reader should compile again against the current database API and the current SysFunction enum. It should keep the same filtering, so that the placeholder or invalid entry, KC and AS are left out of each combination. Pattern data for machines cannot be loaded until this works.

Today the method looks up the McAttribSysFuncCombination record for the machine id and takes its _id. It then loads the matching McAttribSysFuncComb row and walks the SysFunc columns for i = 0 and i = 2. Each value is cast to SysFunction, and everything except None, KC and AS is collected. The queries go through dbMachine.ExecuteSQL, and the fields are read with GetField plus an int cast. Neither seems to match what the database layer offers now, which is probably Execute and a typed GetInt on DatabaseRecord. I still need to confirm those signatures. The enum side fails too, since SysFunction has no None, KC or AS member.

The smallest fix is to switch to Execute and GetInt and keep the SQL strings and the empty-result exceptions as they are. For the "nothing here" value I will compare against InvalidSystemFunction, which is probably the enum's sentinel. I need to check that it maps to the same stored integer that None was meant to catch. I will add KC and AS to SysFunction rather than drop those checks, because the comment says both are meant to be filtered out.

Since KC and AS go after InlayThreadSlaving, they get the next integer values in order. I have to check that those values match the codes stored in the SysFunc columns, or the filter will never match them. The comment says a null column makes the read throw. I need to see whether GetInt keeps that behaviour and update the comment if it does not. A test should load a combination whose columns hold the invalid value, KC, AS and one real function. It should check that only the real function is collected, and that a combination can still come out empty.